The round_end analytics event fired when a level finishes lacks key details. It does not report the coins the player won, how many spins they used, or the points needed for the next star. Analysts want these fields, with correct values at the moment the event is sent, to understand how players progress through levels.

Right now the round-end method fills roundData with success, stars (Ringos) and score. It then calls DrareVanManager.Instance.DispatchRoundEndEvent right away, before currencyEarned is built. So the event can only carry what was known at that point. I need roundData to also hold TotalSpinsUsed, taken from gameData.getSpinCount(). It also needs NextGoal, read from gameData.GetStarPointThresholds() at the index equal to the stars earned. If stars reaches or passes the array length, meaning every star is already earned, NextGoal falls back to 0 instead of reading past the end.

CoinsWon comes from currencyEarned, which is only filled after the old dispatch point, ahead of the LevelEnd network call. So the dispatch has to move down to just after that block and before the player's coins are added. Moving it is simpler than working out the coin count twice. The event serializer probably needs to map these fields to coinsWon, spinsUsed and nextGoal; that still needs a look. The test should check for the exact JSON fragment: coinsWon 20, spinsUsed 5, nextGoal 6000.